When the database data request comes back, whether relayed through a remote SCADA host or answered locally, the reply bytes are turned back into objects without any limit on which types may be built. The reply should only be read as the kinds of objects a database result is expected to contain, and anything else should be refused.

Today both branches of the GetDatabaseData call pass the reply from iOPCWCF.SecureWelreZo straight to ClassByteConvert.FromByte. FromByte makes a plain BinaryFormatter with no binder, so whatever type names are in the stream get resolved and created. I want a SerializationBinder on that formatter. I'll give FromByte an optional binder parameter that defaults to null. Setting Binder to null is the same as never setting it, so every other caller stays as it is. The other option would be a second helper or a global binder inside FromByte, but that would change callers that never asked for it.

At this call site I pass a DataTableBinder in both the remote and local branches. Its allow list still needs checking: it has to accept object[], DataTable and the types DataTable pulls in, plus DateTime and primitive or string values that may show up in the reply. I also need to look at what FromByte's try block does when the binder throws. If it returns null, the existing theRet2 == null branch handles it. Tests should cover a normal reply that still comes back intact and a reply holding an unexpected type, which must end up on that failure path.